The drone radar scan cooldown is written as a bare 1.25-second literal in several places: the per-drone scan grant and the door-interior scan wait. Tuning it means finding every copy and risks them drifting apart. I want one shared value so the timing stays consistent and is easy to adjust.

Right now, when a drone is granted a scan, the code sets NextScanAt[drone.entityId] to Time.time + 1.25f. The weak-entry door path sets plan.NextDoorInteriorScanAt to the same literal before running a transition-route scan. The round-robin grant elsewhere repeats the same literal. Nothing ties these together, so changing one silently desynchronises them. The global and per-owner spacings already use named values, GlobalScanSpacingSeconds and OwnerScanSpacingSeconds. I'll give the per-drone cooldown its own named value, ScanCooldownSeconds, and use it at each site instead of growing more literals. Plan lifetime, shared-result lifetime and exploration lifetime get the same treatment.

I have to be careful not to replace every 1.25f blindly. The exploration novelty check also uses 1.25f, but it is a distance, not a cooldown, so it gets its own name. ScanCooldownSeconds should keep the value 1.25 so behaviour doesn't change. A test should check that after a grant, and after a door-interior scan, the next allowed time is the current time plus that cooldown.